The shared writer option and writer-type enums do not cover the NSF writer's modes (one database for all mailboxes versus one per mailbox), the DOCX writer's term for a plain new file when it drives the HTML writer, or Outlook targets. Those writers need these values expressed through the common enums.

The options enum in SysWriterCommon lists CREATE and APPEND, plus UPDATE as an alias of APPEND for the MBOX writer. The writer-type enum ends at DOCUMNET_RTF_Type = 6. The NSF writer has to pick between one database holding every mailbox and one database per mailbox, and the options enum offers neither. The DOCX writer names a plain new file in its own way when it calls the HTML writer. Outlook and MSG-to-Outlook output have no type value at all. I'll add SingleNSF and NSFPerMailBox as new members. I'll add STANDARD as an alias of CREATE, the same way UPDATE aliases APPEND, so the HTML writer sees no new value to handle. OUTLOOK and MSG_OUTLOOK take the next free type values, 7 and 8.

I place the two NSF members right after UPDATE = APPEND. As a result they take the implicit values that follow APPEND, and I need to check that no other member already uses those numbers. If these enums are serialized or stored as integers, the existing values must keep their numbers, and appending only at the end does that. I probably also need to update the switches that map options and types in the NSF, DOCX and Outlook writers. Tests should pin that STANDARD equals CREATE, that the NSF values are distinct from every other member, and that OUTLOOK is 7 and MSG_OUTLOOK is 8.